In the test scene, the old wreck's treasure can currently be claimed as soon as the quest sends the player to it. Nothing stands between the player and the chest. The wreck should be guarded by a hostile pirate ship, and the reward should only come once that guard is sunk. The scene setup needs a prefab for that guard so quest and services tests can drive the fight and reach the reward.

SceneSetup builds location.Prefabs by hand. Slot 58 is the "Tower": a Ship marked IsTower and is_AI, tagged "Ship", with a Model child and four shoot points and shoot targets. Nothing in the setup fills slot 59. The wreck event probably wants to spawn its guard from that slot, so without it the guard cannot appear and the chest is handed over with no fight. The tests reflect the new flow. The quest test now expects the wreck to wait at its circle at sea and the money to stay at 1,000. The services test sinks the guard with DamageShip on ToTheWreck before it chooses the bosun.

Rather than assemble a second ship from nothing, I clone the tower with UnityEngine.Object.Instantiate. That reuses its AI flag, tag, model and shoot-point layout. I reparent the clone under prefabs.transform with worldPositionStays false so it sits beside the other prefabs. Then I name it "PirateGuard", set Sys_config to "Пират_1" and give it four ArtefactOnBoard elements through Elements. One thing still needs a look: the clone keeps IsTower true, and I should check whether that stops it moving or changes how it is targeted. Tests should pin the guard's presence: no reward until it is sunk, and the wreck waiting in the save.